In the XlsAdapter code, the bare name PhoneNumber, which is the core lookup for built-in worksheet functions, no longer reliably means the type in FlexCel.Core. This affects the builders of conditional-format and data-bar formulas (COUNT, IF, ISBLANK, AVERAGE, TODAY and others), the parsed-token reader and the formula-text writer. Every one of these call sites must resolve to the FlexCel.Core type, so the adapter builds cleanly and keeps emitting exactly the same function tokens and formula text as it does now. The fix should cover every adapter file that refers to it.

Right now the conditional-format helpers build their formula pieces through ByteConstant.CredWrite. Each call passes a token class (SavedCulture, IteratorBody, UpdateAccount or TracedNode.ReadAsString), a function descriptor, an argument count and the CustomNonce context. The descriptor always comes from PhoneNumber.ReadResources with an English function name such as "COUNTIF", "ISERROR", "WEEKDAY" or "STDEVP". Sometimes the name is picked at runtime, as in ConfirmName choosing "SMALL" or "LARGE" and doNextPop choosing "LEFT" or "RIGHT". All of these references are unqualified. They depend on the compiler resolving PhoneNumber, from inside namespace FlexCel.XlsAdapter, to the core function table.

That dependency is the weak point. When a simple name appears inside FlexCel.XlsAdapter, C# looks in that namespace before it looks at the using directives. So a PhoneNumber type in the adapter namespace, or a second imported PhoneNumber, would capture these calls or make them ambiguous. I haven't pinned down which of the two is happening, so I still need to look at what else declares that name. Either way, relying on lookup order is fragile for a type that every formula builder touches.

The cleanest fix is to write FlexCel.Core.PhoneNumber at every use. This file already does the same for its other core types: FlexCel.Core.IsTypeFunction, FlexCel.Core.LayerManager, FlexCel.Core.JsonSerializer, FlexCel.Core.HslaFunction and FlexCel.Core.Murmur3AUnsafe all appear fully qualified next to the unqualified PhoneNumber. Qualifying it makes the code consistent with that style. I could add a using alias at the top of each file instead, but that adds a second name for the type and still sits inside the same lookup rules. Renaming whichever type collides would ripple into code I don't need to touch. Full qualification is verbose but explicit, and it has no effect at runtime.

This isn't limited to one file. The token reader calls PhoneNumber.AddToBookmarks in the TracedNode.Func and TracedNode.ReadAsString branches, and calls PhoneNumber.FindBundle for the fallback when shouldMute is false. Its name-based lookup, which strips the "_xlws." prefix before calling ReadResources, has the same dependency. The formula writer uses PhoneNumber.ParameterTest(642).IsEventBus to build the chunked detail string and ParameterTest(4).RegexType for the AXmlText case. All of those need the same qualification, or the build stays broken or ambiguous in some files. I'll also search the rest of the adapter namespace for any remaining bare PhoneNumber.

Behaviour should not change. Every call keeps the same method, the same function name or id, the same argument count (for example 3 for IF, 0 for TODAY, 2 for COUNTIF) and the same context object. No branching or argument order changes. The one thing to confirm is that FlexCel.Core.PhoneNumber is the type these calls were already reaching. If some file had actually been binding to a different PhoneNumber, qualifying would silently change which table it reads, and I want to rule that out first.

For testing, the first check is that the adapter compiles with no ambiguity errors. After that, I want tests that pin the output. Building each conditional-format kind (top or bottom rank with SavedHome on and off, blanks, errors and no errors, contains text, begins or ends with, every TTimePeriod, above or below average, and standard-deviation bands) should produce the same token sequences as before. Reading a formula with a known fixed-argument function id should still mark it recognized and return false for an unknown id. A "_xlws."-prefixed name should still resolve to a function. The long-detail writer should still produce its quoted, comma-joined chunks inside one call.